The title scene and the menu scene each build their own AudioManager by hand with the same steps: a music source plus one named list of effects on an "SFX" child. Both scenes should get it from one shared builder, so they cannot drift apart.

In TitleScene the AudioManager is built inline. It creates an "AudioManager" object, adds the component, and sets audio_BGM to a source on that object. It sets bgmList to an empty array. It sets sfxList to a single "effects1" entry with no clips, whose source sits on an "SFX" child. MenuScene's MenuAudio does the same thing, only with the "UI" list and two clips. I am moving this into a SceneKit builder that takes the list name and the clips as params. The title scene then calls it with just "effects1", and an empty params array gives the same empty effects list as before. The call stays after StartScene, so its Start still puts the saved volume back over the title music.

The shared builder does not set bgmList. I probably need to confirm that AudioManager handles an unset bgmList the way it handled an empty one. Because the builder has the same name as the component type, it uses global::AudioManager inside it, and I should check that the call in TitleScene resolves to the method. A test should confirm the title scene still has an AudioManager with audio_BGM set and one "effects1" list with no clips on an "SFX" child.